The online page analysis gets three things wrong on ordinary sites. First, a site whose main sitemap is a sitemap index is reported with "URL not found in sitemap", even when a child sitemap lists the page. Second, a relative `Sitemap:` line in robots.txt is not resolved against the site, so that sitemap is never checked. Third, the analyzer never asks for compressed responses, so servers that compress on request are reported as "Compression not detected".

The report should say the URL is in the sitemap and that compression is present. The page title and size should still be read from the decoded content. These false warnings undermine trust in the report.

Today the analyzer takes the robots.txt `Sitemap:` value as given. It then checks only the `<loc>` entries of that one document. Its page requests carry no Accept-Encoding, so a server like our `LoopbackSite` sends plain bytes. Compression then looks absent. On the service side, I plan three changes. The sitemap value gets resolved against the robots URI. When the document is a `<sitemapindex>`, its children are fetched in turn and searched through a new helper until one lists the page. Page requests will ask for gzip and br, and `ReadContentAsync` will decode the body itself. I prefer that over turning on automatic decompression in the handler. Decoding by hand probably keeps the Content-Encoding header visible to the compression check. The test loopback site gzips when asked. The crawler also needs to follow one level of index, and its test should serve an index.

In this test file, I change the existing robots test so robots.txt says `Sitemap: /sitemap.xml` rather than an absolute URL. That sitemap lists only `/other`. The existing check for "URL not found in sitemap" therefore only passes if the relative path resolves and the sitemap is actually fetched, which pins the resolution fix. The other assertions there stay as they are.

I also add a test with a page of more than 120,000 bytes, padded by an HTML comment. It has no robots.txt, so the sitemap is probably found at the default `/sitemap.xml` location. That sitemap is an index with two children. The page appears only in the second child, which makes sure a match in the first child is not required. The assertions are:
- The title still parses, which proves the gzip body was decoded.
- `PageSizeBytes` exceeds 120,000, so the size reflects decoded content.
- Neither "Compression not detected" nor "URL not found in sitemap" appears.
- The "URL in sitemap" metric reads "Yes".

A failing child fetch is skipped rather than failing the whole check.